In the example scene setup, the tutorial text box has no orientation or opening animation. It always opens in the same place and has no tail pointing to the cell it is about. Because of that, a box near the top left can open underneath the score panel. The box should open above its cell, or on a side clear of obstacles such as the score panel, with a tail pointing back to the cell, and it should fade and grow in from that side. Two smaller gaps in the same setup: the legend button keeps blinking after it is clicked, and the stage toggles show no mark for the selected stage.

Right now the tutorial box builder makes the box, attaches the popup component, sets up the click hint and hooks in the mission-log hider, and stops there. Nothing gives the box a size or a pivot. Nothing decides which side of the cell it opens on, and it has no tail or appear animation. The score panel is built with a text field and a slider but has no size or position and nothing that marks it as something boxes must avoid. So a box for a cell near the top left has no way to know the panel is in its way.

I'll give the box a RectTransform size of 3 by 1.5 with its pivot at the bottom centre, so by default it sits on top of its cell. Then I'll attach a P1021_TextBoxOrientator and store it on the popup component's orientator field. Its Bounds and RaycastBlock both point at the box's own rect. The four tails are text objects named TutorialBoxTail plus the side, marked v, ^, > and <, one per side, each passed in as a one-element array. The orientator probably turns on the tail that fits the chosen side. The opening animation is a SyvadexTextBoxAppearAnimation that fades the popup's canvasGroup and scales the rect. I'm giving its OnDone a fresh UnityEvent so the field isn't null when it fires; that needs the UnityEngine.Events import. I'm reusing these existing components instead of writing placement math into the builder because the popup already has an orientator slot, and the obstacle logic belongs with those components.

The score panel gets a fixed size of 960 by 320, a position of (480, 920), and a P1023_TextBoxObstacle. That puts a real obstacle along the top left for the orientator to steer around. These numbers are in canvas units, and the orientator probably compares world rectangles, so I need to check that the panel's position and the box's world corners end up in the same space once the translator has placed the box.

The two smaller gaps are hookups that are missing. The legend button's blink component has a StopBlink, but nothing calls it, so I'll add it as a click listener on legendButton. Each stage toggle currently gets an empty StageSpecifics array. I'll give each one a "stage N selected" text that starts inactive, and connect Toggle.onValueChanged to SetStageActive so the mark follows the toggle. I also need to check that ST4101_StageSpecific doesn't already subscribe to its own toggle, or the handler would run twice.

Edge cases: a cell whose space above is blocked by the panel has to fall back to a side and still point the correct tail at the cell. Only one tail should be visible at a time. The box built with a bottom pivot must line up with the cell when the orientator picks a side rather than the top. In other files the garage-door setup and the GWA wake-up buttons come in alongside this, but they don't touch the tutorial box.

The test should go to stage 4 and start its intro so the gateway-administrator tutorial box appears on a cell covered by the panel. It should then check three things. The left tail "<" is shown, since the box opens to the right of the cell. The below tail is not shown at all. And the box's lower-left world corner x equals the world x of cell (1, 5), to three decimals.